Several local variables in the survival level manager have names that are cryptic or misspelled, which makes the spawn logic hard to follow. The chaos cluster roll is called `ran`, the ghost fodder in the boxed-fodder loop is `f`, the spawn angle is spelled `andle`, and the dodge-spot index in `SwooperLV1` is a bare `i`. I want these renamed so each name says what the value is. Behaviour must not change at all: same rolls, same clamping, same forced wyrmoid case, same spawn positions. The same cleanup is happening in other files alongside this one.

The chaos cluster selection draws a number into `ran`. The range depends on `waveLevel`: 7 once it reaches 7, `waveLevel` itself above 2, 3 at level 2, 2 at level 1, and 0 otherwise. The value is then clamped to 6. `forceChaosWyrmDelay` then forces it to 7 every third cluster before the switch picks a factory. Nothing is wrong with that logic. The problem is only the name. `ran` reads like the past tense of "run", not "random roll", and the comments around it already call it "the roll". Renaming it to `roll` makes the code match the comments.

In the boxed-fodder builder, the single-letter `f` holds an `EnemyFodderFreeAttack`. It is initialised, stored into `boxedFodders[y, x]`, given the ghost animator and turned into a ghost. `fodder` is clearer. Just below, `andle` is a typo for the angle from `spawnPos` toward the arena centre, which goes into `InitCluster` along with `dist`. I'll correct it to `angle`. In `SwooperLV1`, `i` selects dodge spot 0 or 1 from `this.level.flipSide`. The comment says exactly that, so `spotIndex` fits.

I'm keeping this to pure renames. The code suggests other tidy-ups. The initial `NumExtensions.Random(3)` is always overwritten by one of the branches. The `waveLevel == 2` branch repeats that same call. `SwooperLV1` has a stray `_ = this.level.flipSide;` discard. Collapsing or removing any of these could change how many random draws happen or make behaviour harder to review. So I'll leave the structure and control flow exactly as they are and touch only identifiers. Each rename is local to its method, so nothing outside depends on these names.

I need to check that the new names don't clash with anything already in scope. This class is partial and is spread across files. A field or local called `roll`, `fodder`, `angle` or `spotIndex` in an enclosing scope would cause a compile error or silent shadowing, so I'll compile after renaming. `angle` is a common name, so it deserves the closest look. I also need to replace every use of `ran`, including the assignment of 7 and the `switch (roll)`. A missed reference would fail to compile, which is at least easy to catch.

No new tests should be needed, because nothing observable changes. If anything is checked, it should be that for a fixed random seed the sequence of chaos cluster types matches what it was before. That includes the forced case 7 on every third cluster and the clamp keeping regular rolls at or below 6. A boxed ghost cluster should still spawn with the same distance and angle. A clean build plus a short survival run reaching a higher wave level would cover it.